The file-list collection step in the troubleshooter scans the wrong places. It should enumerate the product's actual data directory and the update folder that sits beside it, so support gets a file listing of the locations the product really writes to.

Right now this routine deletes any existing filelist text file and then calls DoOneDirectory twice. The two calls target ProductPathSymbolicName.LocalLightUpdateDataDir and ProductPathSymbolicName.ProgramDataDir. The symbolic path names are being reworked into an upper-case, install-layout style. Other call sites are moving to INSTALLDIR and INSTALLDIR_poecDOTexe, so the old member names here probably no longer exist or no longer point where they should. The program-data listing maps to DATADIR. The update folder has no symbolic entry. Its location is derived from the parent of the data directory plus an Update and product-name segment, so I'll use ExoticDirectories().GetDataDir_Parent_Update_ProductName_Dir() rather than invent a new enum member for a one-off path.

Edge cases: either directory may not exist on a given machine. The surrounding try/catch should keep that from aborting the run, but I still need to check how DoOneDirectory handles a missing path. A test should confirm that the filelist output contains entries from both the data directory and the update directory.